In the grid's find panel, one Tab press can be handled several times. The layout handler runs more than once and attaches the key handler again on each run. A single Tab press should be handled exactly once, however many times layout fires.

Right now grdView_Layout finds the FindControl inside gridControl and takes its LayoutControl. It reads the MRUEdit from layout item 2 and subscribes mru_PreviewKeyDown to its PreviewKeyDown event. Layout fires more than once and the subscription is never undone. The same delegate therefore piles up on the event, and mru_PreviewKeyDown runs once per subscription for one key press. The existing doc comment already admits this.

The simplest fix is to unsubscribe mru_PreviewKeyDown just before subscribing it. Removing a handler that isn't attached is a no-op in .NET, so the first call is fine. Every later call leaves exactly one subscription on that editor. A bool flag would be the alternative, but it breaks if the find panel is recreated with a new MRUEdit. The unsubscribe pairs with whichever editor is current. I'll update the comment to match. The code still assumes findControl and the item at index 2 exist; that risk is unchanged. A test should fire Layout several times, send one Tab, and check that the handler ran only once.